The canvas-to-world-space conversion only accepts a whole-number pixels-per-unit value. Sprites imported with a fractional pixels-per-unit setting cannot be matched, so the converted SpriteRenderers come out slightly mis-scaled. The setting should accept fractional values so scales come out right.

When converting each UI Image, the code builds the new scale by dividing the rect's sizeDelta by the sprite's world bounds and then by this.pixelsPerUnit. It casts pixelsPerUnit to float first, which suggests the field is an integer type today. That rules out values such as 62.5 and is the root of the limitation. I plan to make the field a float, which I expect to do in its declaration. Once it is a float, the casts in the scale calculation are redundant noise, so I drop them rather than leave a misleading hint about the type. The arithmetic itself stays the same.

Changing the field's type probably affects serialized scenes or prefabs that hold the old integer value. I still need to check that they load with the same number. A zero pixelsPerUnit, or a sprite whose bounds are zero, would divide by zero and give an infinite scale. Nothing here guards against that, and the type change does not alter it either. A test should pin down the documented case: a 200-unit-wide rect with a 2-unit sprite at 100 pixels per unit gives a scale of 1. It should also check that a fractional value, such as 50.5, yields the proportionally scaled result rather than a truncated one.